When a climax (burst of tweets) is detected during a search, the app can hang: the climax notification and the stop-monitoring operation end up waiting on each other. Climax notification should arrive without blocking the search, so stopping stays responsive and deadlock-free.

Right now, when mIsDetectClimax is on, climaxList is non-empty and mNotifyClimaxDetect is set, the search calls the delegate synchronously with the list sorted by tweetCount descending. The Japanese comment I'm adding spells out the cause. This call happens while the search still holds its lock. The receiver takes the same mutual exclusion as the stop process. If a stop request holds that exclusion and waits for the search, the two wait on each other. I'd rather not restructure the locking in the receiver or the stop path. So I move the notification off the search thread with BeginInvoke. The search then releases its lock promptly and the receiver can block safely.

BeginInvoke needs a matching EndInvoke, and exceptions from the receiver would otherwise vanish. So I pass the delegate as AsyncState and add a static callback. That callback calls EndInvoke and logs failures through AppLog: the message at Error level and the full exception at Debug. The list passed is a fresh ToList copy, so later mutation of climaxList doesn't race the async receiver. Notifications may now arrive after the search returns, and probably on a thread-pool thread. Receivers touching UI need to marshal, which still needs checking. A test should stop monitoring while a climax is being reported and confirm neither side hangs and the notification still arrives.